When the app starts with no command-line arguments, the GUI window opens with nothing behind it. The direct controls cannot talk to the instrument, and the manual cycle has no template, method or syringe settings to work from. The GUI should come up ready to use.

Right now Start() just creates a MainWindow and shows it. Nothing opens a COM connection, and no DataContext is set, so the direct-control bindings have nothing to work against. The command-line path probably builds its own instrument and settings, but the GUI path never does. I'll open an InstrumentCOM on LastUsedComPort() and assign it to the existing instrument field, then give the window a DirectControlsViewModel. That model gets a logger, the shipped template from FilePathProvider.ToStandardMacro, default MethodSettingsData, and the syringe file from FilePathProvider.ToSyringeSettingsData.

I'm deliberately discarding the error outputs. A missing file should not block the window. It only leaves an empty section or zero syringe values, and I'll note that in a comment. I still need to check what Open does when the port is gone. Tests should confirm that every section of the shipped template except DemoPS builds its commands with default method settings, and that the method parameters show up in the macro command texts.